The private fields behind the capture component's public settings have names that say nothing, or the wrong thing, about what they hold. The LAME CRC flag sits in a field called `isPreviewEnabled`. The WMV external profile file name sits in `ffmpegArgs`. Other fields have unreadable names such as `Bjon8a6LM8`. Some doc comments describe meanings the fields do not have, such as a frame-rate numerator. Anyone maintaining the settings code ends up checking every property by hand to learn which field it uses. Each backing field should be named after the setting it stores, and its comments should be accurate. Public behaviour must not change.

Today each public property in this partial class is a plain getter and setter over a private field. The field names are mostly unrelated to the property. `isPreviewEnabled`, `useHardwareEncoder` and `isScreenCapture` back LAME options: CRC protection, disabling short blocks and the Xing VBR tag. `ffmpegArgs`, `ffmpegThreads` and `ffmpegPreset` back WMV external and internal profile settings. `ffmpegCrf` backs an FFMPEG video width. `isBdaEnabled` and `isBdaSecondary` are really the separate-capture switch and its autostart flag. A handful of names, such as `qm0T7MoamX`, `c4kQYMigoK`, `usinCuBhRD`, `PKInLLYDBR` and `ISCT8oQwxP`, are simply unclear. Some comments make it worse. The comment on `fpsNumerator` explains a frame-rate division, but the field behind that slot holds an audio codec value, so the comment misleads.

The behaviour is correct; the problem is naming. Because of the names, a reader cannot trust any single field without tracing it to the property that reads it. That is how two accessors could end up sharing a field, or a comment could describe the wrong quantity, without anyone noticing. I want every field named after the property it backs, for example `audioLameCrcProtected`, `wmvExternalProfileFileName`, `ffmpegVideoWidth`, `videoCropBottom`, `wmvCustomVideoBitrate` and `separateCaptureEnabled`.

One alternative is to turn the properties into auto-properties and drop the fields. That would change more than I want right now. Other code, such as the build and teardown logic, probably reads the fields directly. Some fields also carry initialisers or doc comments I want to keep, such as `separateCaptureEnabled = false`, `separateCaptureAutostart = true` and `wmvCustomVideoWidth = 0`. A straight rename keeps the layout, the types and the defaults, and only makes the meaning visible.

Renaming means updating every reference in the other parts of the partial class. That covers each accessor body and the one-line comments inside setters that name the field, like "Stored in isPreviewEnabled." While I'm there, I'm also giving the two small PIP lookup helpers readable names, `GetPipName` and `NamesMatch`, and fixing the comment that refers to them. I drop the frame-rate comment instead of carrying it over to a field it does not describe. I reword the disabled-versus-true comment so it talks about separate capture and autostart. The comment noting that the `Color` highlight field is separate from the int one still holds, so it stays on `afMotionHighlightColor`.

There are edge cases to watch. New names must not collide with fields that already exist under the same name. `ipCameraHeight`, `ffmpegVideoBitrate` and `isTextEnabled` already exist, so the new `ipCameraWidth`, `ffmpegVideoMaxBitrate` and the rest have to stay distinct from them. The long block of audio, LAME, chroma-key, debug and DV fields gets reshuffled, so I need each property's getter and setter to name the same field. Each field must also keep the type its property expects, with no int and bool swaps. I should also check whether anything reflects over private field names, for example settings serialisation or logging. That probably doesn't happen, but a rename would break it silently.

Testing is mostly a round-trip. Set every public property to a distinct, non-default value, then read them all back and confirm each one returns its own value. That catches two properties accidentally sharing a field after the reshuffle. It should also check the defaults: separate capture starts off, its autostart starts on, and the custom WMV width starts at zero. Beyond that, the project has to compile with no leftover references to the old names.